The cleanup that deletes base document tag definitions skips any definition whose referenced table is the drag-and-drop parameters table or SysConfig. Those definitions are never removed, even when no manual tag uses them, so stale base document tags stay attached to those records. Base document tag definitions on parameter and SysConfig records should be cleaned up like every other base document definition. Definitions still used by a manual tag must still be kept.

Right now the range on `tagDefinition` needs three things at once: `BaseDocTag` is set, `RefTableId` differs from `DragDropParameters_E2.__k_DragDropParameters_E2Id`, and `RefTableId` differs from `SysConfig.__k_SysConfigId`. The comment says these tables are left out so this step matches the orphan cleanup, which keeps their definitions. We no longer want that. A base document definition on a parameter or SysConfig record should go when nothing manual refers to it. I will probably need to check that the orphan cleanup's handling of these tables still makes sense after this. The only guard that should remain is the `tagRef` join of type 3 (probably a not-exists join). It matches `TagRefId` against the definition's `RecId` and filters on `isManual`, and it keeps any definition a manual tag still points at.

The simplest fix is to drop both `RefTableId` inequality nodes and reduce the where expression to the `BaseDocTag` field alone. I will also shorten the comment so it no longer promises that the exclusion exists. I'm not adding a new allowlist or a parameter to choose tables, because the goal is for these tables to behave like every other table. A test should check three cases. A base document definition on a parameter or SysConfig record with no manual `TagRef_E2` row gets deleted. The same definition with a manual reference survives. A definition without `BaseDocTag` is never touched, whatever its table.